The advanced HTML editor control cannot be used under mono, because its base editor relies on Internet Explorer's MSHTML editing engine, which mono does not have. It should build against a base editor that works there, so HTML documents stay editable on mono.

AdvancedExtendedWebBrowserEditorControlBase derives from ExtendedWebBrowserEditorControl and has so far depended on the MSHTML design-mode editor behind it. The new base editor lives in the NorvoFen.RuntimeGui.ExtendedWebBrowser namespace. It keeps the document's HTML in a plain TextBox and does each editing command on that text: wrapping or removing tags around the selection, changing table rows and columns, and editing attributes. So this file needs that namespace imported for the base type, and for NativeMethods.ContextMenuKind, IUnknown and IDispatch, to resolve.

I am also making the class partial rather than piling more code into this file. The advanced-only adjustments, such as overrides that use the base's protected helpers like FindEnclosing and GetOpenElementsAt, probably belong in their own part, the way the base itself is split across files. The rest of this class's members still need a look for MSHTML-only calls that no longer exist. A test should pin down that the control constructs, loads a document, and that a formatting command changes the HTML text as expected.